Off Android there is no ad SDK, so the game never receives the ad server's interstitial switches: which level an interstitial starts at and how often it plays. Every switched interstitial just shows, and the only way to exercise the gating is to reach into private fields. I want to be able to set those switches from outside when running off Android, through an environment variable GAME_AD_SWITCHES in the form "level_up=2,3;half_shop=5,3". That way the real game and the example, started with ads on, behave as they would with a server. When the variable is unset, nothing should change.

Right now, when `IsAndroid` is false, `AndroidControl` fakes everything locally. Rewarded videos count as watched, interstitials count as shown, and tracking only logs. The two paths that carry switch information do nothing. The call path returns without touching `serversMessage`, and `CllAnroididFunc` returns without invoking its callback. The constructor is empty. So the switch machinery behind `InitKeyMgr` and `AdControl.GetADMsg` has nothing to work with. The old test got around this by writing `mDic_InitSwithInfo` through reflection, which skips the real path the game takes.

I'll read `GAME_AD_SWITCHES` once in the constructor and parse it into a dictionary from key to the raw "x,y" text. Pairs are split on ';' and then on '='. Any piece that doesn't split into exactly two parts is skipped, and keys and values are trimmed.

The two non-Android paths then answer from that dictionary. For the method "GetInitADInfo" with a known id, the call path parses x and y using `TryParseExtension.TryParseInt` and stores a Vector2 in `serversMessage[id]`. It does this before the success callback runs, so the caller sees the value when it reads it. That needs `GameUtilitySpace` imported. `CllAnroididFunc` hands the raw text to the callback when the key is present and the callback isn't null. Unknown keys keep the old silence, and in the call path so do values that don't split into two parts.

I prefer this to injecting values into `InitKeyMgr` directly, because the whole request-and-callback chain still runs. Reading the variable in the constructor is enough as long as the test harness resets the singleton (`AndroidControl.Depose()`) before each start. I'll also update the class summary so it describes the new source of switch data.

The test should set the variable, start the game the way the example does with --ads, and check that the log contains the `InitKeyMgr` line "插页id:level_up---开启关卡:2---播放间隔:2". After that it should check gating. With `level_up=2,2`, nothing shows below level 2, and two of three requests show at level 2. An unswitched id like "home" always shows. For the store's `half_shop=3,2`, across levels 2 to 5 the interstitial should show only at 3 and 5. The test must clear the variable and restore stderr in a `finally` block.